The bot script keeps its random rolls in variables named `rtyy` and `rty`. These names say nothing about what is being chosen. One is a 0-or-1 choice between building stone and building a mill. The other is a 0-to-2 choice between wood, stone and food. The comments already explain the values, but anyone reading the branches further down has to scroll back to decode them.

The variables should be renamed so each name says what the roll selects. This matters because several methods repeat the same roll-and-branch pattern. The rename must not change behaviour, and it should match the similar cleanup in the other scripts.

The script rolls a random integer in three places and branches on it with a chain of equality checks. In the GoResWalk path, `Random.Range(0, 2)` goes into `rtyy`. A value of 0 activates `BlockStone`, and a value of 1 goes into the `IsBlockedMelnic` check for the mill. In GoResSelect and in the later method that picks a different resource, `Random.Range(0, 3)` goes into `rty`. The values 0, 1 and 2 map to the tags "Wood", "Stone" and "Food". Each sets `LastTag` and starts the nearest-object search for `TargetRes`. The problem is purely one of readability. The names carry no meaning, and "rtyy" versus "rty" looks like a typo more than a deliberate distinction.

I'll rename `rtyy` to `building` and both `rty` locals to `resource`. These describe what the number selects, not how it was produced. I'm not changing the integer rolls into an enum or a lookup from index to tag, although the repeated tag assignments suggest one. That would change the structure of the loop in the re-pick method and the branch bodies, and this pass is meant to be a rename only. The scope matches the sibling renames elsewhere in the project, such as `num` to `pet`, `map` and `roll`, and `num3` to `pick`. Mixing a refactor into it would make review harder.

Each variable is a local, so the two `resource` declarations in different methods don't clash. Every use sits inside its own method. In the re-pick method the variable starts at -1 and is reassigned inside the `while (LastTags == LastTag)` loop. After the loop, the same variable drives a second set of branches. I have to rename every occurrence there, including the later `if` chain after the loop. The comment that says the loop "leaves rty at 0 to 2" also needs to mention the new name, or it will point at an identifier that no longer exists. I also need to check that no field or parameter named `building` or `resource` already exists on the class. A local with that name would shadow it and quietly change meaning.

The ranges and conditions stay exactly as written. `Range(0, 2)` still yields 0 or 1, and `Range(0, 3)` still yields 0, 1 or 2. The same values map to the same objects and tags. The existing assumption that at least one object with the chosen tag exists is untouched.

There is no new behaviour to test. The check is that the script compiles, that no stray `rty` or `rtyy` remains, and that a bot still chooses evenly at random between building stone and the mill and picks among the three resources as before. The re-pick method in particular should still never repeat the previous `LastTag`.